Feature gating in the remote tech web pages is inconsistent. The tools page and several other pages refer to the same RTFeatures switches by different, older names. Those names no longer match the current feature list, and the tools page's import of the constants does not work as written. As a result, the tools page's buttons and the pages they lead to can disagree about whether a feature is on. The wanted outcome is that every page checks the same current feature switch for inventory, call creation, call search, time entry and administration. A button should then appear exactly when its target page grants access.

The tools page currently decides button visibility from a mix of feature names. It hides Inventory only when PrivateIPC, Inventory, ConsignStock and CrossStores are all not "1". It gates Create Call on CreateCall, Call Search on Constants.RTFeatures.CallScreener, Time Entry on TimeEntry, and Admin on AdminFunctionality. The inventory page's DenyAccess checks its own set: InventoryManagement, StockRequesting, MobileInventory and WarehouseTransfers. Other pages use TechToTech, Admin and Generic_Access_Rights, and the item validation code uses CoreGeneral. These sets do not line up, so one configuration switch can show a button whose page then refuses access. The file also imports `Globals.Constants` with a plain using directive. Since Constants is probably a class holding RTFeatures, the unqualified `RTFeatures.X` references need `using static` to resolve.

I want one vocabulary, taken from the current feature list. Inventory maps to AllowFieldTransfer, AllowInventoryRequests, AllowCustomerOnSiteWHTransfers and AllowWHTransfers. Call creation maps to AllowCallCreate, non-manager call search to AllowNonManagerCallSearch, time entry to AllowTimeEntry, and admin to RTAdministrator. I could add alias constants for the old names instead, but that keeps two names per switch and invites the same drift again. Renaming at each call site is clearer.

The inventory button must mirror the inventory page exactly. The page allows access when any of the four switches is "1", and the tools page hides the button only when all four are not "1". With identical names, those conditions are complements. The inventory page's dropdown entries follow the same switches. The tech-to-tech page should key off AllowFieldTransfer. Licensing and the other admin page should use RTAdministrator, matching the tools page's Admin button. The item validation code should read its expense and non-inventoried options from ExtendedInventorySupport. The call-search comment still mentions the call screener, so its wording needs a look. Any remaining references to the old names elsewhere also need a sweep, probably via a full build.

A test should set each switch to "1" and to another value, including empty. It should then check that each tools-page button's visibility matches the target page's DenyAccess result. The inventory case needs particular attention: it should check that any single one of the four switches both shows the button and grants access.